After the chat engine has been healthy for a long stretch, a new failure still gets the long pause built up by earlier trouble, so recovery waits up to 10 minutes instead of retrying quickly. Each new breakdown should start with the quick-retry schedule again.

On a failed check, the failure branch first works out `pausa` from `reinicios`. It then may call `Reiniciar`. Only after that does it zero `reinicios` if more than 30 minutes have passed since `ultimoReinicio`. `Reiniciar` probably sets `ultimoReinicio` to now and increments `reinicios`. If so, whenever a restart happens in that same tick the 30-minute test runs against a fresh timestamp and never passes. The count from the old episode is then carried into the new one. A count above 5 means the next attempts in the new episode wait 600 seconds, and above 2 they wait 120, when they should get three quick tries.

The fix is to move the 30-minute reset ahead of the `pausa` calculation. That way the decision about whether and when to restart already uses the cleared count. A tick with no restart (engine alive, `fallas` under 3) still resets the same way as before; only the order changes. I keep the reset inside the failure branch and leave the pause thresholds alone.

A test should set `reinicios` high, put `ultimoReinicio` more than 30 minutes in the past, and trigger a failure. It should check that the computed pause is 0 and that the restart is not held back.